Some of the list view and grid control code is harder to read than it needs to be. Key handlers copy e.KeyData into a throwaway local before switching on it. The preferred-size calculation builds a Size into a temporary only to return it. In the header drag handling, a boolean is misspelled "isInValidDrug". This is a readability cleanup only, and behaviour should stay exactly as it is.

In the list view's OnKeyDown, e.KeyData is copied into a local named keys, and the switch runs on that local. The grid editing control does the same with a local named k. In both cases the local is used only once, so I can switch on e.KeyData directly and lose nothing. The preferred-size override builds a Size from nested Math.Max and Math.Min calls, stores it in size, and returns it on the next statement. Returning the expression directly keeps the existing comment next to the calculation it describes. In the HDN_ENDDRAG case, the flag isInValidDrug reads as "in valid drug", which is misleading. Renaming it to isInvalidDrag says what it actually means: the drag is refused either when reordering is not allowed or when any recorded begin-drag time is earlier than lastColumnHeaderReorderChangedDateTime.

I am leaving every condition as it is. That includes the order in which the flag is computed, then the list is cleared, then the flag is tested, because the clear has to happen whichever way the check goes. The rename only touches a local inside that case, so nothing outside the method depends on it. No behaviour changes, so existing tests should pass untouched. A focused check would confirm three things: Ctrl+Plus is still handled the same way, the preferred size matches the old values, and a refused drag still keeps the old column order.